In the device list, choosing "Fail" in the Result filter hides rows that the serial machine reported as "FAIL", because the match is case-sensitive. Failed devices from the serial machine should appear under the filter too. Otherwise operators miss them.

Today the filter sets blEqResult only when the Result cell's ToString() equals strResult exactly. The board path writes "Fail", but the serial machine reports "FAIL", so those rows never match the "Fail" combo item and stay hidden. The smallest fix is to compare the Result case-insensitively with String.Compare(..., true) == 0. I'm keeping it an exact whole-string match, not a substring or contains check, so "Fail" still doesn't match "Cancel by User" or "Empty or Fail". I'll update the comment above the "ALL" handling to say so. Machine, channel and mode comparisons stay exact. Only Result has differently cased sources.

Alongside this, units that a serial job pointed at a summary row need to be paired with their own device-list row again when the board reports or clears them, so results land in the right row. The filter test should put "FAIL" on another row and check that selecting "Fail" shows both that row and the "Fail" row.